When rows are merged in from a source table whose ID is null, the copied row loses the temporary key it should have and ends up with a null ID. Such rows should merge cleanly with a usable temporary key, consistently across all the typed tables.

Each merge loop creates its target row with NewRow, which fills ID from the auto-increment column with a negative temporary key. If the source ID is DBNull, the code then writes DBNull over that key. For a key column this probably makes adding the row fail, or leaves a row nobody can look up. A non-null ID is still copied by round-tripping through ToString and int.Parse, and that path stays as it is. The simplest fix is to leave ID alone when the source is null, so the drawn key survives. I considered calling NewRow again or drawing a key by hand, but neither is needed. NewRow has already done the right thing.

The same null branch for ID exists in many table classes: Contact, ContactType, County, State, CreditRating, DocumentType, DocumentList, LoanWksht, LwGfeR, PreApproval, the CCScenario tables and others. All of them need the same change. I will keep the branch and put a short note in it, rather than dropping it, so the skip is clearly on purpose. The nearby comments that say DBNull is copied as DBNull need to say "other than ID". Other columns still copy DBNull. A test should merge a source with several null-ID rows and check three things: each one is added, each gets a distinct negative ID, and rows with real IDs keep their source values.